Two things are wrong in the statistics views. On the volcano plot, the coloured compound labels do not sit beside the points they name. They are meant to hang just off each marker, but they end up placed against the wrong reference. The OPLS score plot labels behave the same way.

Separately, the pre-analysis check reports sample group counts, small-group warnings, the unassigned-sample count and the number of distinct groups from a grouping that can differ from the one the dendrogram and heat map use. Users then see a precheck that disagrees with the analysis. Both should be consistent.

Each volcano label is a rectangle annotation with automatic sizing. Its location coordinate system is set relative to its target, with a small offset and a left-middle anchor, and anchor adjustment is disabled. The code sets LocationAxisValues to the point's Log2FoldChange and NegLog10P, but it never says what the target is or in which coordinate system the target is expressed. With the location defined relative to the target, the offset is probably being applied to a default target rather than to the data point. That is why the labels drift away from their markers.

The direct fix is to declare the target in axis values and give it the same (Log2FoldChange, NegLog10P) pair. The relative offset then lands beside the marker and follows it through zoom and axis rescaling. I could instead drop the relative system and compute an absolute location myself, but that means redoing the offset maths whenever the axes change, and the chart already does this work once it knows the target. I keep LocationAxisValues in place, since I am only making the target explicit. The fill settings and visibility do not change. The OPLS score plot builds its labels the same way from PredictiveScore and OrthogonalScore, so it gets the identical correction.

The second problem is in the precheck. Every count there goes through GetRawSampleGroupName: the unassigned-sample count, the small-group tally (assigned groups with fewer than 3 samples), the per-group "name=count" summary, the "Insufficient samples" warning and the distinct-group count. The dendrogram heat map and its group legend are moving to GetDendrogramGroupNameForLeaf. If the precheck keeps the raw name, its report can disagree with the groups the analysis actually draws. So every one of those call sites should use the same lookup, and the precheck will then describe exactly the grouping the analysis uses.

Some details need care. IsUnassignedSampleGroupName must still recognise whatever the new lookup returns for unassigned samples, since the warning text names "All/blank". I should check that the new lookup yields those values rather than some substituted label. The possible-cell count keeps its Math.Max guards, so an empty dataset still gives a 0% missing rate rather than dividing by zero. The distinct-group count still compares names case-insensitively while the GroupBy calls stay case-sensitive. I am only swapping the name source, not the comparison rules.

Alongside this, the shared helpers used by the dendrogram and OPLS code need to be reachable from those classes. Window4's TryScalePcaVariable, IsPcaLogTransformEnabled, IsPcaAutoscaleEnabled, GetPcaPreprocessDescription and GetPcaMissingValueDescription become internal. So does Window2's CalculatePercentile, which the box-plot quartiles will call. The dendrogram and OPLS preprocessing and report descriptions then go through those single implementations, so the scaling rules and description text cannot diverge between views.

For tests, I would build a volcano plot and check that each label's target coordinate system is axis values and that its target equals its location, both at the point's fold change and −log10 p. The same check applies to the OPLS labels. For the precheck, I would use a sample set where the raw group name and the dendrogram leaf group differ. I would then assert that the group summary, the small-group warning, the unassigned count and the distinct-group count all match the groups shown in the heat map legend. That set should include a group with exactly 3 samples, which must not be flagged, and one with 2, which must be.